Building the ActiveX wrapper for the PDF viewer control (namespace AxPDFVIEWLib) produces compiler warnings about unused variables. The cause is three empty catch blocks that name an exception variable they never use. The build should be free of this noise so that real warnings stand out. Runtime behaviour must stay the same.

Three methods in the wrapper each wrap one call in a try with an empty catch that declares `System.Exception e`. The first creates the `ConnectionPointCookie` that connects `eventMulticaster` to the control's `_DPdfviewEvents`. The second calls `this.cookie.Disconnect()`. The third casts `GetOcx()` to `PDFVIEWLib._DPdfview`. None of them reads `e`, so the C# compiler warns that the variable is declared but never used. The comments say the swallowing is deliberate, for example when `Disconnect` runs before the cookie has been assigned.

The smallest fix is to drop the identifier and keep `catch (System.Exception)`. That still catches the same types and still ignores them. I could add logging or narrow the exception type instead, but either would change behaviour in a generated-style wrapper. Suppressing the warning with a pragma would only hide it. Nothing else needs to change. What should be checked is that these catches no longer raise the unused-variable warning, and that attach, detach and the ocx cast still absorb exceptions as before.